The PAN/TAN validation page writes every full PAN and TAN number it receives into a plain text log. These are personal tax identifiers and should not sit in that file in readable form. The page also fails outright when the request arrives without a "ctype" parameter, and a problem writing the log file can break the response. The log should keep just enough of each number to correlate entries. Missing parameters and log-write failures should not crash the page.

Right now the page reads QueryStr["ctype"] and calls ToUpper on it directly in both the PAN and TAN branches, so a request without that key throws a null reference before anything else happens. In each branch the raw "svalue" is concatenated straight into the line passed to writelog. writelog opens a StreamWriter on checkpantanvalid.txt in append mode and closes it by hand, so any exception leaves the handle open, and an IOException (for example, another request holding the file) propagates into the caller.

For the identifiers, I mask everything except the last four characters with asterisks and keep the length. That still lets someone matching a complaint against the log find the right line without exposing the whole number. I prefer this to hashing because the log is read by people, and to dropping the value because it would lose all traceability. If the value is null, empty or four characters or shorter, I write a fixed "****" so nothing short leaks in full and Substring never sees a negative start. For ctype I coalesce null to an empty string; that matches neither branch and the request falls through as before. writelog gets a using block and swallows IOException only, because losing a log line is better than failing the validation reply. Other exceptions still surface.

Tests should cover a ten-character PAN masked to six asterisks plus the final four, inputs of length four, three, empty and null all giving "****", and a request with no ctype not throwing. The existing log file probably still holds unmasked numbers from earlier requests, and cleaning it up needs a separate look.